Camera objects are always drawn in the first render pass of the animation design window, which clutters the view. Users want a setting under Edit > Preference to turn camera rendering on or off, and cameras should be drawn only while it is on.

Right now Render() walks AllCharacters and draws every holder that passes IsRenderable (character present, visible, not hidden_XXX) and is not a mesh object. Cameras count as non-mesh, so they are always drawn with splines, lattices and guide lines. Nothing lets a user hide them without hiding each one by hand, which would also change their visibility state.

I'll add one more condition to that check: skip a holder when ch.IsCameraObject is true and a global camera-rendering setting on AnimationDesignGraphicWindow is off. Keeping this as a render-time filter leaves each character's IsVisible and hidden state alone, so turning the setting back on restores the earlier view. Non-camera objects pass exactly as before. The other files need the setting itself, the Preference menu entry and probably a redraw when it changes. The doc comment should mention the condition. A test should check that with the setting off cameras are skipped but splines still render, and with it on cameras render again. Mesh-pass code and picking probably also need a look.